Several small query members in the glyph registry (Raise.Language.Model) assign a result to a temporary local such as `pass` or `result` and then immediately return it. This adds noise and makes trivial lookups harder to scan. Please simplify these members so each returns its expression directly, with no change in behaviour.

The container-count property stores `glyphContainersByType.Count` in `result` before returning it. `ContainsContainer` builds `pass` by OR-ing a lookup in `glyphContainersByType` with one in `glyphContainersByTypeName`. `ContainsTypeName` and `ContainsType` each store a single `Contains` call in `pass`. None of these locals is read again, checked or logged. The `Contract.Ensures` in the count getter refers to `Contract.Result<int>()`, not to the local, so it does not depend on the temporary.

I'm going to return the expressions directly and leave each signature, `[Pure]` attribute and contract as it is. In `ContainsContainer` the `||` still short-circuits in the same order, so the type-name lookup runs only when the type lookup fails, as before. The change is purely cosmetic, so there is nothing new for a test to pin down. The existing tests for the count, the container checks and the type and type-name checks should keep passing unchanged.